Several variable names in the serial-port reception code mislead the reader. A flag called tempsAtteint ("time reached") actually means "keep reading", and tempsEcoule ("elapsed time") holds the starting tick. Elsewhere, variables are reused for unrelated purposes. Maintainers want names that say what the values mean, so the read-loop logic can be checked without decoding it, and with no change in behaviour.

In the serial data handler, the loop appends from mSerialPort.ReadExisting whenever BytesToRead is positive. Its flag tempsAtteint is set to true while bytes remain pending, and also while fewer than 2000 ms have passed since tempsEcoule. tempsEcoule is taken from Environment.TickCount once, before the loop, so it is a start mark and not an elapsed time. The flag really means "continue reading", the opposite of what "time reached" suggests. I am renaming them to continuerLecture and tickDebut. The conditions, the 2000 ms bound and the Mono guard around ReadExisting stay exactly as they are. I am not restructuring the loop, for example into a while with a computed deadline, because that would risk changing when the frame ends.

The same cleanup applies in the other places that go with this. In the tab-change wait, cpt becomes debut. In the confirmation prompt, the formatted question gets its own variable instead of overwriting mode. Every change here is behaviour-neutral, so a test only needs to confirm that a burst with bytes at 0 and 1500 ms still arrives as one frame.